When a caller of IViewModelBuilder's CreateInstance overload that takes id, objectName, objectTypeId and state only wants to show an existing record, it still has to pass the state. Showing a record should be the default, so view-only callers can leave the state out.

Today the CreateInstance overload that takes id, objectName, objectTypeId and state requires an eObjectState. The only optional parameter is initParams. So every caller that just displays a record must spell out eObjectState.VIEW. I want the state to default to VIEW and the doc comment to say so. The generic CreateInstance<T> keeps its required state. Its state comes first in the list, so a default there would not fit the same way.

The default goes after the required string parameters and before initParams, so positional calls that already pass a state still bind as before. One edge case is a caller that passes null, a name and null and omits the state. It now gets a VIEW model where before it would not compile. Callers that create records, such as VMOptInSignature, must keep passing eObjectState.New explicitly. Its call uses the named arguments objectType and state, and I am not sure those bind to this overload. I'll rewrite it to pass null, "multichannel_consent__v", null and New by position. Implementers of the interface probably need a look too, since a default on the interface only applies to calls typed against IViewModelBuilder. A test should confirm that omitting the state yields a view model in VIEW state, and that an explicit New still produces a new record.